Callers that fetch the list of images from the v4 portal never learn when that request fails. Today only success is reported. They need a way to react to a failed request, using the HTTP status code and message, so a screen or test can stop waiting instead of hanging.

Right now GetAllImages queues its request on HttpConductor.Instance.AddToQueue through the positional overload, which takes the URL, content, method, success callback and view. That overload has no slot for a failure handler, so an error status never reaches the caller. AuthenticationPortal.Authenticate is being moved to the object form of AddToQueue, which builds an HttpQueueObject and sets RequestFailed. I'll follow the same pattern here rather than adding yet another positional overload to the conductor. The body stays the same: the URL is ServiceBasePath plus "Images", the content is empty, the method is "get", and the callback deserializes a List<string>.

The new parameter is an optional Action<HttpStatusCode, string> defaulting to null, so existing callers keep compiling and behave as before. I still need to check how the conductor treats a null RequestFailed. A test should use a request that fails and confirm the handler receives the status code, and also confirm the success path still returns the deserialized list.